Generating a unique worksheet name does not work today. The duplicate-name check cannot query the workbook's sheet collection the way it is written, so the project probably fails to build. Sheet names should still come out unique and valid, and the build should succeed.

The helper removes characters Excel forbids in sheet names and truncates the result to 31 characters. While a sheet with that name already exists, ignoring case, it appends " (n)" starting at 2 and truncates the base so the whole name still fits in 31 characters. The existence test calls the LINQ `Any` directly on `workbook.Worksheets`. In the interop model that collection is probably a non-generic `Sheets` that only implements `IEnumerable`, so the lambda cannot bind and `s.Name` has no type. That is why the code probably fails to compile.

I will insert `Cast<Excel.Worksheet>()` ahead of `Any` so each element has a type and `Name` can be read. Another option is `OfType`, which would quietly skip items of other sheet types. A chart sheet could be among them, and its name must still count as taken, so `OfType` is wrong here. However, `Cast` throws on a non-Worksheet item, so whether chart sheets can show up here still needs a look. The suffix and truncation logic stays as it is. A test should add sheets whose names differ only by case and check that the result comes back as "Name (2)", that a long base is cut so the suffixed name is at most 31 characters, and that forbidden characters are stripped.